Shared types and members used by the formula function classes (the evaluation context, the argument-reading helper, the base override and the integer-conversion helper) have been renamed across the project. This class that evaluates the function with an optional month argument still uses the old names, so it no longer builds. It needs to follow the new naming without any change in what the function computes.

This class derives from a formula-function base. Its constructor takes an int plus a ConditionType and an EventReaderEof and passes them on. It overrides GetConsumerKey, which takes CodeMappings, Purchase, InNamespaceFn, CaseLabel and TheConstructor. In that override the month count starts at 12. If FIsParam is greater than 4, the code pops the fifth argument through AddConsumer on the compilation manager. An error value is returned as is. The argument is converted with HistoryPad.GetJMCStatus, and any value outside 1 to 12 gives ErrNum. The sibling classes now use TracedNode and AuthorityFake in their constructors and override AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. They read arguments through OffsetPolygons, check Unmanaged, and convert with IsTypeFunction.SpecTestSub. If this file keeps the old signature, its override no longer matches anything in the base.

I am renaming only the identifiers in place. I am not adding shims or aliases that keep the old names alive, because every caller is moving together. The parameter names, the default of 12, the greater-than-4 check, the error pass-through and the 1 to 12 range check stay as they are. The rest of the override probably uses the old names too, so it still needs a look. A test should show the same results as before. With four arguments the function uses 12 months. A fifth argument of 0 or 13 gives #NUM!, and an error passed as the fifth argument comes back unchanged.